The music flag on the sound controller reads backwards. A field named backgroundMusicTurnOff is true exactly when background music should play. That is true at startup, after playBackground, and when the "music" preference is 0. Anyone reading the menu or in-game UI code has to invert the name in their head to follow the button logic. It should be renamed so the name says what the value means, with behaviour and saved settings left exactly as they are.

Today soundControl sets backgroundMusicTurnOff to true when PlayerPrefs "music" is 0 and starts menuBackgroundSource playing when the flag is true. playBackground sets it true and stores 0. pauseBackground sets it false, pauses the source and stores 1. So the value consistently means "music on", and only the name is inverted. That is why UIMainMenu needs a comment explaining that true means the music plays. I could flip the semantics instead to match the name, but that would mean inverting every branch and possibly the stored preference. That risks breaking players' saved "music" settings. A pure rename to backgroundMusicOn keeps the PlayerPrefs encoding (0 for on, 1 for off) and every condition unchanged.

Because the field is public, every reader has to be updated together: the Start check and the btn_Music toggle in both UIPlayGame and UIMainMenu. The other soundControl methods and any other scripts or serialized references still need a look for the old name. Unity-serialized data under the old field name probably falls back to the default of true. A test should pin down that a stored "music" of 0 starts playback with the musicOn sprite, and that toggling still stores 1 and pauses.